Idle's ground press only works if a separate partial file fills in the hook that makes its layer. Without that file, a press on the ground gives no layer at all. Pressing the ground should always start a GroundStart, whatever files go into the build.

Right now Idle.DownLayer declares a local Layer, passes it by ref to the partial method makeDownLayer, and returns it. The summary says that hook is filled in by Idle.Ground.cs. A partial method with no body is dropped at compile time, so a build without that file has DownLayer return null. A ground press then hands over to nothing, with no error to point at the cause. The ground press is core to this layer both on the home base and in combat, so it shouldn't depend on an optional part.

Idle.Selection.cs is a real optional extension, so I keep the onInit/onDeinit hooks as they are. For the ground I make DownLayer return new GroundStart(pos) directly, drop the makeDownLayer declaration, and reword the summary so only Selection is named as the optional part. DownLayer stays virtual, so subclasses can still override it. The GroundStart type and whatever makeDownLayer implementation lives in Idle.Ground.cs probably need to move or be deleted, which I still need to check. A test should confirm that a ground press on a plain Idle always pushes a GroundStart at the pressed position and never null.